Three gameplay bugs need fixing. A level timer that has no text label attached should still run out and show the lose panel without errors. A kill made after the score goal has been reached should not pay again. The win panel should read "Mission Accomplished!". Each needs a regression test so it stays fixed.

The gameplay tests already build a Game_Play scene and drive it with Host.Run, so I am adding to them. For the timer I build a root object named "Timer", add a TimeController with maxTime set to 1, and run 2.1 seconds. The test then expects Canvas/LosePanel to exist and Host.Errors to be empty. I suspect TimeController writes to its label on every tick without checking for null. If so, it throws before it reaches the lose branch. A guard around the label is probably the smallest fix, so the countdown and the loss no longer depend on any UI being wired up. Checking Host.Errors catches the exception even if the panel somehow still appears.

In the score test I call increaseScore once more after the goal. The cash must stay at 2000, which probably means the payout has to happen once, when the goal is first reached, and later kills are ignored. I also assert that Canvas/WinPanel/WinText reads "Mission Accomplished!" after the 0.2 s delay. That text probably still needs to be set wherever the win panel is shown.